In the tests, placing the shipped report file BT4mdb.mde where the program looks for it is copy-pasted. It appears in DiseaseOpeTests.Drive, in LendTests.PutTemplate, and possibly elsewhere. Each copy can drift from the others. Tests should share one place that sets up the shipped report file. The behaviour of each test must stay the same.

Today DiseaseOpeTests.Drive repeats the same three steps that LendTests.PutTemplate has. It asks clsCom.setReportPath("BT4mdb.mde") for the target path. It creates that folder. Then it copies BT4mdb.mde from the "mdb" folder beside the test output over the target, with overwrite on. Any new test needing the report file would copy these lines again, and a change to the source location would need edits in several places.

I'll move the steps into a public helper, ShippedReports, on the shared module B, and call it from both spots. I won't fold them into a fixture-wide setup, because only some tests need the file and they ask for it at different points. The helper keeps the overwrite and the create-folder-first order, so running it repeatedly or into a missing folder still works. Other test files probably hold the same snippet and still need a look. A test should confirm that the file exists at setReportPath's location after the call.